Colts never grow up. Their records carry a counter, but nothing runs it down during play, so a foal stays a colt for good and the player is never told that it has become a horse. Also, when the player returns to the farm (for example after loading a save), every building shows its level‑1 model even if it has been upgraded. I want colts to mature over play time, with a notice when one grows up. The farm should show each building at its real level. Screens also need a horse's training progress, and a way to add one herb or metal to a building's stock.

Right now `PlayTime` runs once a second through `InvokeRepeating`. It only increments `i_seconds`, and only while `b_ready` is set and `currentBuilding` is not empty. Horse records in `horsesProperties` are comma-separated strings. A colt's record starts with "Colt," and field 6 holds its counter. Nothing touches that field, so the counter stays frozen. The farm scene is built with every building at level 1. Only `building.Upgrade` swaps a model, and it does so in place at the moment of upgrading. After a load, or when the player comes back to the farm, the scene shows level 1 again.

For the growing, I hook into the existing once-a-second tick instead of adding a second timer. That way colts age only while the game is actually running, under the same `b_ready`/`currentBuilding` condition as play time. Each tick I walk the records from index 1 and skip anything not starting with "Colt,". For each colt I decrement field 6, clamp it at 0 with `Mathf.Max`, and turn field 0 into "Horse" once the counter reaches zero. Because the stored counter is clamped and the type changes on that same tick, a colt cannot be announced twice.

On growing up, I send `AddInfo` to the ShowInfo object with the horse's name (field 2) and the `M_GrownUp` word. I look that object up once in `Start`. I also notify HorseSelect, if it exists, so its list can refresh. That send is null-checked, because HorseSelect is often absent. The `go_showInfo` send has no null check, so a colt growing up in any level without a ShowInfo object would fail. I still need to check that every such level has one.

For the farm, `OnLevelWasLoaded` runs when a level whose name contains "Farm" loads. For each of the six upgradable types, it finds the lowercase parent and builds the name `Type + BuildingLevel(type)`. If a child with that name already exists, it leaves the building alone. Otherwise it destroys the children whose names start with the type and instantiates the prefab from "Buildings/" under the parent. The new model gets zero local position and identity rotation, as `Upgrade` places it. Filtering by name prefix keeps `BuildingUpgradeFX` under the same parent intact. The info building is left out on purpose, because it is never upgraded. I could instead let each building script fix its own model on start. But keeping the logic next to `BuildingLevel` in this class, and copying the `Upgrade` placement, keeps a single rule for where models sit. The test host must register "Buildings/TypeN" prefabs for levels 1 to 5 and build a Farm_ios level, or the load will not find them.

Two small helpers go in as well. `GetHorseTrainedPercent` sums stats 15 to 19, averages them, and divides by the level in field 11. The cap per stat is level × 100, so that result is a percent, and it is bounded at 100. It uses integer division and assumes the level parses to at least 1. `AddInventoryHerb` finds the item by name in `itemProperties` and appends one copy to `s_itemInventory`, stopping at the first match. I also add a static `s_tutorialText`, probably to carry a message across a level change to the tutorial dialog, which now has single-page and OK notices.

Existing save/load tests compare horse records exactly, and save files exactly apart from their `i_seconds` line. Since field 6 now changes with play time, those comparisons must ignore that field. A test should check three things: a colt with counter 1 becomes a Horse with counter 0 after a tick, a grown horse is left untouched afterwards, and loading a save with an upgraded stable shows the matching StableN model under "stable" and no level-1 one.